Masking an object that is already masked, either directly or through a parent, currently throws from Dictionary.Add. Releasing the camera mask also leaves the backdrop's mesh and its material copy behind after the mask is destroyed. Masking the same object twice should be harmless, and releasing the mask should free everything it created, so repeated masking neither crashes nor leaks.

SetLayerRecursivelyAndAddToDictionary records an object in _maskedObjectsWithOriginalLayer only when its original layer differs from its parent's. Before that, it moves the object onto the mask layer. If the object is masked a second time, it is already on MASK_LAYER_NAME, and Dictionary.Add throws. I considered checking ContainsKey, but that misses a child whose parent was masked before. The child sits on the mask layer without its own entry, and a second call would record "mask layer" as its original layer. So I will return early when the original layer is already the mask layer. Whatever entry moved the object there will restore it, whether that entry is the object itself or an ancestor. I still need to confirm that the recursion into children happens after this check, so a masked subtree is skipped as a whole.

Release restores the layers and then destroys the GameObject. Destroying a GameObject does not free a mesh assigned through sharedMesh, nor the instance material that _bg.material creates. So I destroy both explicitly before destroying the GameObject. ChartLine has the same leak with its material copy and gets the same fix. Tests should cover three things: masking twice does not throw, masking a child after its parent does not throw, and Release leaves no mesh or material behind.